The smuggler ship logic hard-codes its tuning numbers in several places: ping interval, tries per search pass, the 300–1500 m ring around a player, the pass limit, the retry delay, the "here" distance and the shallow-water warning. The same numbers also appear inside admin-facing messages. The shared Core smuggler terms and site settings are where these values belong. Any change to them now has to be copied by hand, and the status text and search description can quietly stop matching what the code does. Each number should have one source, and the messages should always report the real values.

Today the Unity-side smuggler code repeats numbers that describe the site search and the visit terms. The map ping is rescheduled with `Time.time + 5f`. The coast search loop runs `k < 40` points per pass and draws each point with `RingPoint(..., 300d, 1500d, ...)`. It gives up when `s.Ticks >= 30`. A failed scheduled visit sets `NextAt = now + 600d` and reports the delay through `Minutes(600d)`. The `here` command places the ship `forward * 30f` ahead of the admin and warns when `depth < 2.5f`. Some of these numbers also sit inside strings: the status line says "проход {Ticks} из 30", and the admin search reply prints `{300f:0}–{1500f:0}` and `{3f:0}–{10f:0}` for the depth band.

The trouble is that these literals shadow values that belong in `Core`. `Core.SmugglerSite` is already used here for `Reasons`, and the search rules for depth are probably judged on the Core side. The reply text that quotes "3–10 m" is therefore a copy that nothing keeps in step with the real filter. If someone changes the ring or the pass limit in Core, this file keeps searching with the old numbers, and its messages can contradict the actual behaviour.

My plan is to read every one of these values from `Core.SmugglerTerms` (ping and retry timing) and `Core.SmugglerSite` (tries per tick, ring bounds, max ticks, depth band, here distance, hull depth). The same constants go into both the logic and the text that describes it. I considered a local constants block in this class, but that would still leave two sources, one here and one in Core. The depth band only exists in Core anyway. Making the config-file layer read these values would be more than the task asks for.

Types need a check at each use. `NextAt` and `now` are doubles, and `Minutes` is called with a double, so `RetrySeconds` should be a double or widen to one. `RingPoint` takes doubles for the ring bounds. The loop counter and the `Ticks` comparison want an int for `TriesPerTick` and `MaxTicks`. `HereDistance` multiplies a `Vector3`, and `HullDepth` is compared with a float depth. Both should be floats, or at least convert without a cast error. The `:0` format specifiers in the interpolated strings work for either float or double, so the printed text keeps the same shape. The spawn height offset `level + 0.3f` and the 90° yaw turn are not search tuning, so I leave them as they are.

The nearby comments still quote the figures: "every 5 s", "up to 40", "300–1500 m", "30 passes", "600 s", "30 m ahead", "2.5 m". They remain true while the Core values match. I will keep them as a short explanation for readers, knowing they describe current defaults and are not the source of the values. Nothing outside this file has to change, provided the Core members exist with compatible types. I still need to confirm that before building.

A test should cover the Core side. It should check that the ring minimum is below the maximum, that `MinDepth` is below `MaxDepth`, and that `HullDepth` relates sensibly to the depth band. On the Unity side, a check of the status text while a search is running should show the pass limit taken from `MaxTicks`. The admin search reply should print the ring and depth bounds that Core actually holds. The retry message should show the same duration that `NextAt` is advanced by.